The memory game spaces its card rows using the card's width instead of its height. When the cards are not square, the rows drift too far apart or too close together, and the grid can spill out of the game area. Vertical placement should use the card height so every position stays inside the area. A test should cover this.

In MemoryManager the position loop offsets each card from the lower-left corner of _gameArea. The x offset is _border + breakX * i + _cardSize.x * (i + 0.5f). The y offset is built the same way but still multiplies by _cardSize.x, which is a copy-paste slip. With square cards this never shows. With a card 2.5 wide and 2 high, each row moves by the width, so the rows spread out, and the top row can probably leave the bounds. The fix is to use _cardSize.y in the y term. I assume breakY is already worked out from the height, so nothing else in that formula should need to change. That is worth a quick look while I'm there.

The existing test sets up the game with default sizes, which are probably square and so hide the bug. I'll set _cardSize to a non-square Vector2(2.5f, 2f). Then I'll assert that every entry in _positions has y between -3.5 and 3.5. Three rows of cards 2 high in an area 9 high should have their centres inside that range. With the bug, the width-based spacing would push the outer rows past it.